The FTP server address for pictures is fixed in code, so the app can only ever talk to that one server. We need it to be pointable at another FTP server, such as a local one for tests, through a setting, while keeping today's address as the default.

Right now var_PathFTPServer is a static string holding one fixed FTP address. The derived paths var_PathFTPSanPham, var_PathFTPNhanVien and var_PathFTPKhachHang are built from it with Path.Combine in their own static initializers. Redirecting uploads and downloads therefore means editing the source. I'll read an environment variable, ECLINIC_FTP_SERVER, and fall back to the current address with ?? when it is unset. That follows the approach planned for the SMTP host, so both outside servers are configured the same way.

The comment already says the derived paths rely on the base ending in '/', so an override has to end in '/' too. I'll state in the summary that the setting exists. Because these are static fields, the variable has to be set before the class is first touched. The test session should therefore set it in a static constructor. A test should upload a picture, check that it lands under the local server's HinhNhanVien folder, check that the stored URL starts with the overridden address, and then delete the local copy and confirm it downloads again.